When a child's tuition transfer is entered, the claim flag for the second transfer amount (the "_P" transfer) is decided by the first transfer amount, not its own. A P transfer entered alone is never claimed. A P transfer of zero can be marked as claimed whenever the first transfer has a value. Each transfer's claim should depend only on its own amount and its own claim choice.

While loading each child row, the code reads the first transfer into `tuitionTrsf` and sets `tuitionTrsf_claim` when the TuiTrCl column is not "No" and `tuitionTrsf > 0`. It then reads `tuitionTrsf_P` from TuiTr_p, but `tuitionTrsf_P_claim` tests the TuiTr_pCl column against `tuitionTrsf > 0` again. This looks like a copy slip from the line above. The result is that the P claim is tied to the wrong amount: it stays false when only TuiTr_p has a value, and it is true for a zero P amount whenever TuiTr has a value. The fix is to compare `tuitionTrsf_P` instead, matching the pattern the first flag already uses. `tuitionTrsf_P2` has no claim flag in this block, so nothing changes for it.

I'm also adding a `DataCache` alias for `TaxDataRep` at the top of the file. Where else it gets used still needs a look.

Tests should cover these cases. A row with TuiTr at 0, TuiTr_p positive and TuiTr_pCl not "No" should give a P claim of true. A row with TuiTr positive and TuiTr_p at 0 should give false. TuiTr_pCl set to "No" should always give false. `tuitionTrsf_claim` itself should behave exactly as it does now.